Rotating an object with the action palette's rotation handle behaves wrongly: the computed rotation does not follow the mouse the way it should. Dragging should rotate the target smoothly around the chosen axis, tracking the cursor from where the drag began.

In the rotation drag code, I convert the mouse position to a world point on a plane at the target's depth, mouseWorldPos. Then I pass that world-space point to targetCamera.ScreenPointToRay, which expects screen coordinates. The previous point has the same problem: mHitPoint is a world-space hit position, yet it goes straight into ScreenPointToRay. Both ray origins are therefore garbage. The start and slide vectors come from lineToPlaneIntersection using those origins, so the rotation angle is wrong.

For the current point, the fix is to build the ray from Input.mousePosition directly. For the previous point, I only have the world hit position, so I project it back with WorldToScreenPoint before building the ray. I keep mouseWorldPos and mHitPoint as the second line point, so lineToPlaneIntersection's signature does not change. I should still check that mHitPoint really holds a world position everywhere it is set. A test should confirm that dragging a known screen delta gives the expected angle about the axis.